The game tests' drag helper is awkward for the most common case, which is dragging a tool onto a scene object. Callers always pass a pointer index of 0 and spell out a world position, as in `.position` or `.transform.position`. The tests also need an extra `Run(0.5f)` after each drag before they can assert anything. Dragging onto a target should read as a single call, and a drag should be complete by the time it returns.

In the Level04 tests every drag is written as `Drag(tool, 0, target.position)` or `Drag(tool, 0, x.transform.position)`, for the bed tool, the quilt and bell tools, and the paper wiping each milk sprite. The 0 and the position lookup are noise repeated at every call site. In the tool-kit tests each drag is followed by `Run(0.5f)`, which suggests the helper does not finish the gesture synchronously, so callers wait before asserting. I want an overload in the shared GameTest base that takes a tool and a target, a Transform or a component such as the milk sprite, and resolves the world position itself. I also want the existing point-list `Drag` to run the drag to completion before it returns, so those trailing waits can go.

The ToolKit multi-point drags keep their explicit positions. Only the single-target calls in Level04 change. The `Run(1.5f)`, `Run(3f)` and `Run(1f)` waits there follow game animations and popups rather than the drag, so they stay. The Level04 assertions already pin down the new overload: the bed popup appears, the bell tool becomes active, and both milk alphas reach zero. The ToolKit assertions, now made right after each drag with no wait, check that dragging settles synchronously. I still need to check other level tests for the same pattern.